The GraphQL result interfaces and enums for the store client, such as IElementsPageResult, CountryCode, OperatingSystem, ProductType, CurrencyCode and BillingCycle, are being moved from Dorbeza.BraveTo.State into the root Dorbeza.BraveTo namespace. Consumers should be able to use them without importing the internal State namespace. The result builders stay in State, but they still refer to the old locations, so the project no longer builds. Every builder needs to compile against the types' new home, and parsing and results must behave exactly as before.

ElementsPageBuilder derives from OperationResultBuilder of IElementsPageResult. It takes a result data factory for that interface and resolves eleven enum leaf parsers from the serializer resolver: CountryCode, OperatingSystem, ProductCardStyle, ProductType, ApplicationAssetType, PluginAssetType, CurrencyCode, BillingCycle, ProductPageDynamicSectionCardStyle, ProductSearchOrdering and ProductSearchPriceFilter. It also resolves parsers for String, Boolean and Float. All of these type references are written fully qualified as global::Dorbeza.BraveTo.State.X. That includes the private Deserialize_* helpers' return types and the default(...) nullable arguments passed when the builder constructs LicensePriceData, ApplicationAssetInfoData and PluginAssetInfoData. Once the enums and the result interface live in Dorbeza.BraveTo, every one of these references points at a type that no longer exists.

The cause is only a namespace move, so the fix is to retarget the references. The builder itself stays in namespace Dorbeza.BraveTo.State. The data classes it creates, for example Dorbeza.BraveTo.State.LicensePriceData and the unqualified ApplicationAssetInfoData and PluginAssetInfoData, stay in State as well. I must not rewrite those. Only the public-facing interface and enum types move.

One shortcut would be to drop the qualification, since code inside Dorbeza.BraveTo.State can already see names from the enclosing Dorbeza.BraveTo namespace. I don't want that. The file's convention is fully qualified global:: names, and PluginsPageBuilder and InReviewProductsBuilder follow it too. An unqualified OperatingSystem is also the kind of name that is easy to confuse with System.OperatingSystem, especially in files that import System, as InReviewProductsBuilder does. A using alias would work, but it would only apply to this file and is more to maintain. The plain approach is to keep every reference fully qualified and swap global::Dorbeza.BraveTo.State.X for global::Dorbeza.BraveTo.X wherever X is one of the moved types.

A few forms are easy to miss. The nullable variants need the new name as well: default(CurrencyCode?), default(OperatingSystem?) and the nullable return of Deserialize_ProductType. The ResultDataFactory override must match the base class's generic argument exactly, or the override will not compile. The string keys passed to GetLeafValueParser, such as "CountryCode" and "OperatingSystem", stay as they are, because they are GraphQL type names and not CLR names. The constructor's null checks and error messages stay the same too. The resolver only works if the serializers registered under those keys are themselves typed against the moved enums. That registration code probably moves in the same effort, but it still needs a look.

This builder is one of several that change in the same way. DorbezaSoundsPageBuilder, PluginsPageBuilder and InReviewProductsBuilder follow the same pattern, and InReviewProductsBuilder also has ProductVersionType. I also need to check the result data factories, the result and info classes that implement the moved interfaces, the enum serializers, the client and operation definitions, and the dependency-injection registration. Any of these that still names Dorbeza.BraveTo.State for a moved type will break the build or the runtime resolution. A search for the old qualified names across the client is the quickest way to be sure nothing remains.

For tests, the build passing is the main signal, but I want a few targeted checks. Constructing ElementsPageBuilder with a resolver that registers the moved enum serializers should succeed, and it should fail with the existing "No serializer for type ..." message when one is missing. Reflection should confirm that its base type is OperationResultBuilder of Dorbeza.BraveTo.IElementsPageResult. Feeding a representative elements-page response through the builder should produce a result whose enum fields, such as ProductType and ProductCardStyle, are the Dorbeza.BraveTo types, with the same values as before the move.